The code that waits on the process and cancellation handles checks for a timeout by comparing against the bare number 258, in two places. A reader has to know that 258 means "timed out". The timeout check should be self-explanatory and tied to what the framework defines, with no change in behaviour.

Right now the result of WaitHandle.WaitAny is cast to uint and checked three ways: against uint.MaxValue for a failed wait, against the literal 258 for a timeout, and against 1 for the cancellation token's handle. The inner branch repeats 258 to decide whether to log the timeout and terminate the command. I could add a local named constant, but the framework already exposes WaitHandle.WaitTimeout, whose value is 258, so I use that. The comparison still compiles with waitResult as a uint, because the int constant 258 converts implicitly. I leave the uint.MaxValue and index-1 checks alone, since they already carry comments.

The same literal also appears in OperationQueue, in code that compares the result of WaitAnyAsync. I should update it the same way, though I still need to check that WaitAnyAsync reports a timeout using WaitHandle's convention. The numeric value does not change, so a test only needs to confirm that a run which exceeds its time limit still logs the timeout message and terminates the command.